School-card entities can only report their card-specific checks as a raw list of error strings. Callers that check an entity before sending it to a card provider need a single pass/fail result with a readable message, so every caller stops turning the list into a verdict itself.

Right now the entity base class exposes ExtraValidations, a virtual method that returns an empty list of strings by default, and card types override it with their own checks. Each consumer that wants a verdict has to decide what an empty list means and build the message text itself. The other work, probably in the MyBrivoza flow, wants one validation entry point per entity. That entry point should return the existing ValidationResult from the Models namespace rather than a bare list. I am adding a virtual Validar that calls ExtraValidations and wraps the outcome. It is valid when no errors come back, and the message is the errors joined with Environment.NewLine.

Validar is virtual so that a card type can add checks on top of the extras later without changing the default. Building it on ExtraValidations means existing overrides keep working with no edits. An empty list must give a valid result with an empty message. This needs System.Linq and the Models using. A test should pin down two cases: the default passes, and an override that returns two errors fails with both messages on separate lines.